Loading a WinCC VF text file fails when a tooltip line has fewer cells than there are languages. It should load anyway, with the missing language's text left empty. Exported files with incomplete translations are common, and one short line should not block the whole file.

The WinCC VF loader splits each line into cells. It then walks cols.Culs, reading clls[coli] for each culture and moving coli on each time. Nothing checks coli against clls.Length. A tooltip line like "Tip1;T;Tipp" carries text for only one language, so on the second culture clls[coli] runs past the array and the load throws. The fix I want is to read an empty string when coli is at or past clls.Length and still pass it through encoderLoad. That keeps the line as a row with blank text for the missing culture, which matches how the EPLAN 5 short-row case is treated. Skipping or rejecting the line would lose the text the line does have.

To test it, I copy winccVF.txt and put a short tooltip line before [EndPicture]. The file should then load with three rows. The third row should have "Tipp" for the first culture and "" for the second.